Several script hooks are tagged with a program event type whose name differs from the hook method itself. The delete hook DeleteConfigurationItem is registered as DeleteComponent. Other hooks use an "On" prefix, a "Loading"/"Showing" form, or a plural that the method does not have. Script authors and anyone reading the event catalogue have to map between two names for one hook, which invites mistakes. Each event type should carry the same name as the hook it labels, across all script hooks.

Each hook on ScriptEngineBase carries a ProgramEvent attribute whose argument is a member of ProgramEventTypes. Here the delete hook is tagged DeleteComponent, and its own doc comment admits the event type and method name differ. The post-insert hook is tagged OnConfigurationItemInserted and the configurator-loaded hook OnConfiguratorLoaded, while the methods are probably just ConfigurationItemInserted and ConfiguratorLoaded. Elsewhere the same drift shows up as LoadingProjects, LoadingProposals, ShowingConfigurationTree and AttributesSpecialRequirementModified. Nothing is broken at runtime. The cost is that people looking up a hook by event type find a name that matches no method.

I could rename the methods to match the event types instead, but customer scripts override these methods by name, so that would break every existing override. Renaming the ProgramEventTypes members is the cheaper direction: it is a compile-time identifier in the common constants. The constants themselves have to be renamed where they are defined, and every reference across the solution updated, not only the attribute sites. Both LoadProjects overloads and both LoadProposals overloads, the older out-parameter one and the new-entity-class one, must keep pointing at the same single event type. I still need to check whether event type names are persisted or compared as strings anywhere, for example in stored script mappings. If they are, a rename would silently orphan existing data and would need a migration. The DeleteConfigurationItem doc comment about the two names also needs a look.

A useful test walks every method on ScriptEngineBase that has a ProgramEvent attribute and asserts the event type's name equals the method name. That pins this down and catches future drift, with overloads naturally sharing one name.